On machines whose locale uses a comma as the decimal separator, a window level/width such as 40.5/400 does not survive being stored and read back, for example through the combination editor and the settings file. The values should round-trip unchanged whatever the user's regional settings are.

The string form of this WL/WW type joins the two values with a comma. ToString formats each double with the current culture, and the string-parsing path splits on ',' and calls double.TryParse under the current culture. Under something like de-DE, 40.5 becomes "40,5", so the saved string is "40,5,400". Splitting that gives "40", "5" and "400", so the level comes back as 40 and the width as 5. A dot-formatted value read under that culture can also be misparsed. Changing the separator would break strings that are already saved. So I fix the culture instead: format with CultureInfo.InvariantCulture and parse with the same culture, using NumberStyles.Float | NumberStyles.AllowThousands.

The parse keeps using TryParse, so bad input still leaves zero rather than throwing. A test should set CurrentCulture to de-DE, set the default to 40.5/400, confirm it through the combination editor, and restart the form. Then it should assert that both values come back exactly, and restore the previous culture afterwards.